The add/edit Access database form is hard to read and easy to break. Tabs are picked by numeric position, so reordering the tab pages would silently open or enable the wrong tab. Some controls and handlers still carry designer default names like textBox6 and button6_Click, or names that don't match their control. There are unused locals, needless conversions and repeated comma-splitting boilerplate. I want the form tidied so names say what things are and tabs are referenced directly, with no change in what users see or what gets saved.

Right now the form chooses tabs by position. When a task is opened, BackupMDBTask selects tabControl1.TabPages[1], CheckMDBTask selects [2] and CompactMDBTask selects [3]. AddMDB_Load and the three checkbox handlers pass the same indices to CheckChanged. Comments are the only thing holding this together: one records the page order from InitializeComponent, another maps 1 to backup, 2 to monitor and 3 to compact. If the pages are reordered, or a page is added ahead of them, the wrong tab gets selected or enabled and nothing complains. The form already has page fields named tabPageBackup, tabPageMonitor and tabPageCompactAndRepair, so I'll use those. Once I do, the ordering comments are no longer needed and can go.

The database password box is still called textBox6, its Enter handler is textBox6_Enter, and the browse button's click handler is button6_Click. I'll rename them txtDBPassword, txtDBPassword_Enter and btnBrowseDirectory_Click. txtBackupNotifySuccess is wired to a handler named txtNotifySuccess_Validating, which reads as if it covers every success box, so it becomes txtBackupNotifySuccess_Validating. Each rename has to reach the field declaration, the construction line, the Controls.Add call, the designer property block, including the Name string, and the event wiring. It also has to reach the load and save code that reads and writes mdb.DBPassword and sets DBSecurity from the text length.

CheckChanged depends on control Name strings. It takes a substring of each direct child's name on a task tab. The password box sits inside groupBox1, which is probably on the database information page rather than a task tab, so its new Name shouldn't reach that logic. I'll still confirm which page holds groupBox1. I'll also check for resource entries keyed on the old name. For clarity I'll rename CheckChanged's parameter from tb to page, since tb reads like a TextBox.

Next is dead or redundant code. Both constructors assign int i from MDBID and never use it. The numeric validator stores Int32.Parse into an unused i, but the call itself has to stay because it does the validation by throwing. Every notification save method and the test-send routine build a char array from "," just to pass it to Split, so Split(',') does the same thing in one step. Split(',') keeps the same behaviour: no trimming, so an empty box still gives one empty recipient and addresses after the first keep their leading space. The comments describing that should stay accurate. ex.Message.ToString() drops to ex.Message. The #endregion label gets corrected to Accessor Property Procedures, which is probably what the matching #region says; I'll check that.

A few of these need care. The three frequency assignments wrap NullToZero in Convert.ToInt32. I'll remove the wrapper only after confirming NullToZero already returns an int; if it returns a string, this won't compile. Removing the MDBID read in the first constructor means a null mdb no longer fails at that line. It will fail or behave differently later instead, so I'll look at how callers construct the form. I also need to confirm the three tabPage fields really point at the pages that sat at indices 1, 2 and 3.

For testing, opening the form from each of the three task types should land on the backup, monitor and compact tabs respectively. Toggling each task checkbox should enable or disable only its own tab, and Load should apply the initial state the same way. A database password should round-trip through the box into DBPassword, with DBSecurity set exactly when the text is non-empty. An empty frequency box should still save as zero. Comma-separated recipients should split into the same arrays as before, leading spaces included. Browse and the backup success validation should still fire.